The social tests open the friend list and the note box by calling the UI layer directly: DlgMgr.instance.OpenUnit for the friend dialog, and UIOpenHelper.OpenNoteBoxDlg for the note box. That skips the path a player actually takes. If the town menu bar's friend or post button broke, these tests would still pass. They should open both windows by tapping those menu bar buttons.

Separately, the friend-call move test only checks the player's own side after arriving in area 202. It should also confirm that the calling friend's client is told the player's hero has arrived in its area.

OpenFriendCard currently calls DlgMgr.instance.OpenUnit(UI_UNIT_ID.Dlg_New_Friend, null), and OpenNoteCard calls UIOpenHelper.OpenNoteBoxDlg(). Both then poll until a card with the expected nickname or message text appears. Because of that, the button handlers on the town menu bar are never exercised, even though the doc comment on OpenFriendCard already describes the friend list "the town menu bar's friend button opens". I want the tests to go through the same entry point a player uses. PlayerScene.Execute with a "tap" command is already how other tests drive input. WorldMapTests.MenuBar names the menu bar object, and OnClick_Friend and OnClick_OpenPost are the two handlers. I'll assert that Execute returns string.Empty, which probably means the tap resolved without an error, and pass PlayerLoop.RunFrames so frames advance.

The RunUntil polling and the diagnostic messages stay as they are. The note-box diagnostic still reports whether the View_NoteBox_Recv window exists, which helps if the tap does not actually open it. I'll update the note-box summary comment to match the new way it is opened. I'm not calling the dialog as a fallback, because a fallback would hide exactly the regression this change is meant to catch.

In the friend-call test, the player already ends up with IsMoveDungeonByFriendCall set, with the caller's area identity, in area 202. What isn't checked is what the other party sees. The caller's zone connection, rZone, should receive a ZTOC_AVATAR_ATTACH packet whose idAvatar equals Simulation.Hero.Self.Identity. I'll wait on that opcode with rZone.Wait and assert that it succeeds, then compare the identity. Wait returning false means the attach packet never reached the caller. A wrong idAvatar would mean some other avatar was announced. I still need to check that rZone is the caller's connection at that point in the test.